Timeout cancellation tokens never cancel on their own; they stay live forever. Task continuation helpers also misbehave: the completion source is finished before the caller's callback runs, and some non-generic tasks fail on a result read. Timeouts and completion order should be correct.

The timeout helper gets a pooled CancellationTokenSource and registers a callback that returns it to the pool once the token is cancelled. But the timer is never hooked to the source and is never started. So the token handed back in TimeoutCancellationToken never fires, and the pooled source is never returned. I'll have the timer's Elapsed handler call Cancel on the source and then start the timer before returning. That way expiry both cancels the token and sends the source back to the pool.

In RethrowOrGetResult, the callback passed to rethrowOrGetResultInternal calls tcs.SetCompleted. That completes the source before onCompleted runs, so anyone awaiting the tcs can resume first. It probably also clashes with completion that happens later in the method. That later code still needs a look. I'll make the callback a no-op.

In rethrowOrGetResultInternal, the guard kind != typeof(Task) treats any subclass of Task as having a result. The comment says only Task<T> should be read, so I'll test task is Task<T> instead. The WhenAll exclusion stays.

Tests should pin down three things. A timeout token cancels after its interval. onCompleted runs before the tcs completes. A non-generic task passes default(T) to the callback.